Location, VAT group, Partner, Item, Payment type and probably other entities each carry their own copy of the same Validate logic. That logic checks for an empty name, a duplicate name and a duplicate code. Because the copies are hand-maintained, they can drift apart. The name-and-code checks should live in one shared place, and each entity should keep exactly its current messages, severities and error codes.

Right now Location.Validate throws ArgumentNullException when callback is null. An empty or whitespace Name raises an Error with NameEmpty. GetByName then looks for another record with the same name, and one with a different Id raises a Warning with NameInUse and the duplicate attached. If Code is not blank, GetByCode does the same check with CodeInUse. Any callback that returns false stops validation with false. VAT group, Partner, Item and Payment type repeat this almost word for word. They differ only in message text, severity (VAT group's code clash is an Error, Payment type uses Error for both) and enum values (Item uses NameExists and CodeExists). I'll pull this into a shared helper, EntityValidation.ValidateNameAndCode. It takes the entity, callback, state, the empty-name code, and for each duplicate check a format string, a severity and a code. The "Name is empty" text stays inside the helper because it is the same everywhere.

For Location the call replaces the whole method body. Partner and Item also have card and barcode checks, so they call the helper, return early on false, and then continue. Partner's local duplicate now has to be declared at the card lookup. The helper must still throw on a null callback, translate each format string before inserting Name or Code, skip the code check when Code is blank, and ignore a match on the entity's own Id. Tests should pin down the exact message text, severity and error code each entity reports, and check that a false callback stops before the next check runs.